In the project report filter form, three filter controls do not reliably bind to the criteria they are meant for: the minimum total fee (CHF) filter, the location ("Standort") dropdown and the dropdown held in the field named mLeadpartner, which is meant to filter by team. They refer to their filter criterion only by a bare number, so any change to the criteria list silently points them at something else. The two dropdowns also show no caption. Each filter should stay tied to its intended criterion by name, and the dropdowns should be labelled "Standort:" and "Team:".

Right now the designer code sets _FilterkriteriumArt on these three controls through casts of plain integers: 114 for mFilterControlMindestbetragGesamthonorar, 115 for filterControlComboBox1 and 237 for mLeadpartner. Those numbers mean nothing on their own. They only pick the right criterion while FilterkriteriumArt keeps exactly the ordering it had when they were written. The enum is being reworked: ProjektFilterKunde, ProjektFilterProjekt, ProjektFilterProjektleiter, ProjektFilter_DatumJahr and ProjektFilter_ProjektStatusListe become aliases of Kunde, Projekt, Projektleiter, Jahr and ProjektStatus. ProjektFiltern gets an explicit 1096 so the members after it keep their numbering. With this kind of shuffling, a hard-coded integer is a trap. Which member 114, 115 or 237 resolves to now still needs checking, but it clearly depends on the ordering.

I want each control to name its member: ProjektfilterMindestbetragGesamthonorarInCHF, ProjektFreieFelderStandort and ProjektFreieFelderTeam. The compiler then checks the binding, and later reordering or aliasing can't quietly redirect the filter. I could instead recompute the correct integers, but that keeps the same fragility, so I'll reject it. Renumbering the whole enum to match the old integers would be worse, because persisted filter settings probably store these values too. Pinning ProjektFiltern with an explicit value is meant to keep the later members' values stable, which matters here because ProjektFreieFelderStandort and ProjektFreieFelderTeam come right after it. While I'm touching the two dropdowns, I'll give them _LabelText captions "Standort:" and "Team:". mLeadpartner keeps its field name even though it now clearly filters by team, so that nothing else referencing the field breaks.

Other forms may also cast integers into FilterkriteriumArt and deserve a look. So do any places that switch on both an alias and its original name, since they now share a value and would collide. A test should load the form and assert that each of the three controls reports the named criterion. It should also assert that the aliased members equal their originals and that ProjektFreieFelderStandort and ProjektFreieFelderTeam resolve to the values expected after ProjektFiltern.